Two server-response parsers return wrong text. The message extracted after the eighth separator is not found correctly, and the result carries leftover characters from the buffer. The message list read between '^' and '~' includes the '~' and the wrong number of characters. Both should return exactly the intended text, because callers use these strings and the split message parts directly.

In the first routine the loop over _ServerResponseString only acts when the character matches _ServerResponseSeperatorChar[0] and liNumOfSeperatorChars equals 7, but nothing in the loop ever increments liNumOfSeperatorChars. So liMsgIndex keeps whatever value it had before the loop. Even when it is set, it points at the separator itself and not the character after it. The string is then built from the whole arrRevertedServerMessage, so any unused slots at the end become part of _Messages. I want to count every separator, record the position just past the eighth one (the match seen while the count is still 7), and build the string from exactly the number of characters copied. If there are fewer than eight separators, liMsgIndex stays at its earlier value, and that path still needs a look.

In the second routine characters after '^' are collected, but the '~' check comes after the collect, so the terminator lands in arrMensForming. The string length then uses i, the position in sbFormatter, not the number collected. I want to stop at '~' before collecting it and use li_MensIndex as the length. With no '^', the split gives a single empty element. Tests should pin the exact message after eight separators, and that a "^a|b~" input splits into exactly "a" and "b".